The schedule scene no longer lines up with the current season delimiter names. Its month-index lookup and its delimiter-to-tab lookup still refer to the old member names for May through August and for the Japan Series, so the project does not build. The same naming drift shows up in other places, such as the MyPage shout labels, the score sheet UI picker and the debug menu item tab mapping. I want these lookups to use the enum's current names while still giving the same month tab, CS tab and JS tab results as before.

Right now the month lookup takes index 0 to APRIL, 1 through 4 to MAY, JUNE, JULY and AUGUST, 5 to SEPTEMBER, 6 to CLIMAX and 7 to JSERIES. Any other index falls to NONE. The reverse lookup turns each of those delimiters into the matching TabType and falls back to TabType.APRIL. The May–August delimiters and the Japan Series one have been renamed to numbered month forms and a spelled-out series name. Because of that, these case labels point at members that no longer resolve. Only the delimiter side changes. TabType keeps MAY, JUNE, JULY, AUGUST and JS, and the index order and fallbacks stay the same.

One option is to keep the old names as aliases inside the enum. I'd rather not. An alias carries the same value as the new name, and C# will not compile a switch that has two case labels with the same constant. Aliases would also make callers split between two spellings. Updating the references keeps a single name per value.

This file still uses APRIL, SEPTEMBER and CLIMAX. Elsewhere the names in use are MONTH_04, MONTH_9 and CS, so I should confirm against the enum that the three names here still exist. Beyond this file, the MyPage2 shout label switch moves from the zero-padded month names to the numbered ones. The score sheet's JS case becomes the spelled-out series name. The debug menu maps TabType.RECOVER to ITEM_TYPE.RECOVER. Other files probably need the same sweep, and a full build will show them. A test should check that indices 0 through 7 map to the expected TabType values through both lookups. It should also check that an out-of-range index gives NONE, and that NONE turns into TabType.APRIL.